The serial-command code is hard to read and easy to break. The Ctrl+Z terminator that ends every write sequence is typed out as a raw escape string in many places, and in some places in a different escape form. The Ctrl+C stop character is handled the same way. Several loops also use names like `i1`, `ii`, `P` and `hitByte` that say nothing about what they count. I want one named definition for each control character, readable names throughout, and no change in behaviour: the controller must receive exactly the same bytes, and the grids must fill exactly as they do now.

Every write sequence in this form follows the same pattern. It sends a command such as "@WRITE PRM", sends the data lines, and then calls `CommandQueueAdd("\u001A", ...)` to send Ctrl+Z as the terminator. Only after that does it show `TrueMessageBox`. The same literal appears in the zone, point and parameter paths, and in the other forms as well. In at least one of those forms it is spelled "\x001A". The serial wait loops compare `SendCommand` against "\u0003" to detect a stop, and the free-command key handler sends both characters as inline literals. A reader has to know the ASCII table to see that these are Ctrl+Z and Ctrl+C.

The "\x001A" spelling worries me most. C#'s `\x` escape takes one to four hex digits, so "\x001A" happens to mean U+001A. If someone later shortens it to "\x1A" and puts a hex-looking character right after it, the meaning changes without any warning. `CommandDefine` already holds protocol knowledge such as `CheckOKResponse`. I will add Ctrl+Z and Ctrl+C there as named string constants and route every call site through them. A `char` constant would need `.ToString()` at every `CommandQueueAdd` call. The stop check compares strings directly, so string constants fit the existing signatures as they are. Passing them through a helper method would only add noise.

While I am in these methods I am renaming loop variables whose names hide their purpose. In the zone print routine, `i1` counts zone rows and is capped at 4, so it becomes `zoneLine`. In `ParameterDataShowDataGridView`, `ii` is the grid row where the search resumes, so it becomes `startRow`. `P` becomes `row`, and `comprParameter` becomes `parameterNumber`. That method also allocates an empty list and then overwrites it right away with the `Split` result, so I will declare the list at the point of assignment. In the point receive loop, `hitByte` actually indexes lines of `ReceiveCommand`, not bytes, so it becomes `line`. In the parameter write action, the value read from the grid is named `row`, which misleads. I will call it `value`.

There are smaller items in the serial file too. The receive handler uses a `for` loop whose `Count` counter is never read, so it becomes a plain `while` on `BytesToRead`. The Enter check compares against `(char)13`, which reads more clearly as '\r'.

All of this must stay behaviour-neutral, and I will be careful about one detail in particular. In `ParameterDataShowDataGridView`, `startRow` is set to the matched row itself, not the row after it. The next search therefore starts at that row again. I am keeping that exactly as it is. The guard `!(startRow < Rows.Count)`, the early `continue` when `Split` yields fewer than two parts, and the zone loop bound `zoneLine < 4` also stay untouched. The extra boolean arguments passed to `CommandQueueAdd` differ from call site to call site, and each one stays as it was. Other forms probably contain more copies of these literals, so I will search the whole project for "\u001A", "\x001A", "\u0003" and "\x0003". I also need to check that comments mentioning 0x1A still read correctly.

A test should pin down that the two constants are exactly the one-character strings U+001A and U+0003. Wherever `CommandQueueAdd` can be observed, it should check that a parameter, point or zone write still ends with the 0x1A byte on the port. The stop paths in the wait loops should still return as before when `SendCommand` is set to the Ctrl+C constant. A grid-fill test with a sparse, ascending PRM reply should give the same cell values before and after the renames.